On the LCR meter panel, several measurement-function pairs show the wrong unit next to their readings. Z-θr shows impedance in farads. G-B, Y-θd and Y-θr show conductance or admittance in farads. Vdc-Idc shows farads for the voltage and no unit at all for the current. This is a copy of the capacitance unit, and it makes the displayed values misleading. Each pair should label its readings with the right physical unit: ohms for impedance, siemens for conductance and admittance, volts and amperes for DC voltage and current.

The view model fills FuncList with one FUNCObject per function pair the meter supports. Each entry carries the two function names, a display unit for each, and a factor for each. The entries from Cp-D through Z-TD look sensible. From Z-TR onward, UnitFUNC1 is "F" on every line. On the Vdc-Idc entry, UnitFUNC2 is an empty string. The cause is almost certainly that these lines were copied from a capacitance entry and only the function names and the second unit were edited. Whatever formats ImpReal and ImpImag for the panel picks up these strings, so a user measuring Z-TR sees ohm readings labelled as farads.

The fix is purely in the data. Z-TR gets "Ω" as its first unit, matching the Z-TD entry just above it. G-B, Y-TD and Y-TR get "S" for the first quantity; G-B already uses "S" for B. Vdc-Idc gets "V" and "A". I am not changing FUNC1/FUNC2 names or the FactorFUNC1/FactorFUNC2 values in this change. Keeping the edit to unit strings keeps it easy to review. The factor values are a separate question and probably deserve their own look against how the panel actually applies them.

One detail worth noting is the empty unit on Idc. Anything that builds a prefixed unit string from it would produce a bare number. With "A" in place, the formatting should be able to render a sub-unit current with a prefix. The test expectations say exactly that: 0.5 is shown as "500 mA". How the prefix is chosen lives in the formatting code, and I rely on it rather than changing it.

The existing panel test uses Cp-D and checks VDC_V. I will switch it to Vdc-Idc and have the simulated instrument answer FETC:IMP:FORM? with "2.5,0.5". The pump condition should also wait for meter.ImpReal to reach 2.5. Then the test asserts that panel.ImpReal reads "2.5 V" and panel.ImpImag reads "500 mA" under the de-DE culture the test already sets. That pins down both the new units and their interaction with prefix and decimal formatting. The culture-dependent interpolation keeps the volt assertion honest, while the "500 mA" literal has no decimal separator. Similar checks for the Z, G and Y pairs would be cheap to add later.